When the favourites list is already playing and the user stars another mantra, then taps that new favourite in the favourites list, it does not play correctly. Tapping it should start the favourites from that mantra, with the new favourite included in the queue.

In the player view, a tap looks up the track's index in the current queue by id and album. It then checks only whether any queued item has the same album. If the "Favourites" album is queued but the tapped id is not, because it was starred after the queue was built, the branch still runs. `First()` then throws on the missing id, so nothing plays. The fix is to require `selectedIndex >= 0` as well. That way, a track missing from the queue falls through to the branch that clears the queue and rebuilds it from the category list through Load. I prefer this over patching the new item into the live queue, because rebuilding is the path the code already uses when a category is not queued, and it picks up the new favourite.

The test plays all favourites with only "Mangal" starred, then stars "Chandra" and taps it. It should pin down three things: the queue holds "Chandra" and "Mangal" in that order, the current item's title is "Chandra", and its album is "Favourites".